When the risk scale check for the fifth EBIOS v2 step fails, the warning dialog shows the scale text that belongs to step four. Users get a message about the wrong step. The step-five scale warning should show its own step-five text so the guidance matches the screen they are on.

Right now the handler runs Ev2CheckScale on Ebiosv2C5ScaleLevelsDGV. If that fails, it calls MessageBox.Show with the resource key "ZENDANIA_SRAEv2Form_Ebiosv2C4WarningScaleText" and then returns. The key looks copied from the step-four handler and never changed, so the step-five check shows step-four wording. The fix is to use "ZENDANIA_SRAEv2Form_Ebiosv2C5WarningScaleText" for the message body. I keep the title key "Ebiosv2C2WarningEntTitle" as it is, since it seems to be a shared generic title. The buttons, the icon and the early return also stay the same.

I still need to confirm that the C5 scale-text entry exists in every localized resource file. If it is missing, GetString returns null and the dialog shows an empty body. If it is absent anywhere, I add it with suitable wording. A test should enter an invalid scale in the step-five grid and check that the warning text comes from the C5 key, not the C4 key.